In the framing dimensioning window, the expanded width is recorded from the first resize. If that first resize is itself a collapse, the collapsed width is stored as the expanded width. Expanding the window afterwards then fails to restore its full size. The remembered expanded width should be the real one.

When the first size change arrives, _widthOnStart is still 0 and the previous width is non-zero. The handler then stores newSizeWidth as _widthOnStart, switches SizeToContent to Height and sets Width. The comment assumes any collapse has not been applied yet. If the collapse has already happened, newSizeWidth equals _widthCollapsed, so the collapsed width is taken as the start width and expanding later has nothing wider to return to.

I will check whether newSizeWidth is within 1.0 of _widthCollapsed. If it is, I use prevSizeWidth, the width just before the collapse. Otherwise I keep newSizeWidth. The tolerance covers small floating-point differences in WPF layout. I could instead carry a separate flag for whether the collapse has run, but comparing against the known collapsed width is simpler and local. The _startCollapsed branch still calls SetStartAsCollapsed, so I will reword its comment to match. A test should start collapsed, then expand, and check that the width returns to the previous, wider value rather than the collapsed one.